The main window lacks several entry points. There is no page arrangement view for an open PDF. In that view a person should be able to rotate, move, insert and remove pages, and mark pages for removal. They should be able to undo and redo, zoom into a page to draw or remove masks, and queue other PDFs to append. They should also be able to pick a page as the place for a new reference. Clicking a review occurrence should show its page with the mask selected. The review queue should list only documents with pending issues, and should label scanned or OCR-read files.

This part of MainWindow currently ends after the "開啟 …" buttons for created outputs. It has no way to open the revision dialog at a text position, and no page arrangement dialog. It does not jump to a review occurrence, and it does not describe a document's place in the review queue. Other parts of the window probably already call these by name, for example the reference flow that expects a page target back. I add them here so those callers have something to reach.

For page arrangement I use a modal ContentDialog sized from the root: width max(640, min(1100, ActualWidth − 120)) and height capped against ActualHeight. A separate Window is the other route, as the table review does. I prefer the dialog because the caller awaits a single answer, either the page chosen for a new reference or null when the person just closes it. The guards come first. If the window is busy or no job is open, the method returns null. If the open source is not a PDF, it throws with "請先開啟 PDF。" so the message reaches the person. All dialog state lives on one editor object. Its type name and the load-step names (`cn`, `cy`, `bwi`, `bwj`) are unclear. I keep to the members those types expose rather than rename them here.

Every mutation goes through the editor's Save: rotate, move, insert blank, remove inserted pages, mark or unmark removal, and the mask edits drawn on the enlarged page. That way undo and redo see one history. Appended PDFs wait in a queue that can be reordered and are added as one step that can be undone. The page tiles move in groups of ten. The group step only clamps the first page at zero and relies on the tile view to clamp to the last group. Switching the edit mode to a masking mode unchecks the raw view, because drawing over the original text would be misleading. The raw toggle returns early while a step is working or after close.

The async edges matter. The file picker can return after the dialog has closed, so I check `closed` before touching the merge list. Closing sets `closed`, cancels any gesture and cancels the lifetime. The lifetime is disposed in a finally block even if ShowAsync throws. On open, the saved arrangement loads first. If loading fails, the state is cleared. If the target's page is still in the plan, that page is previewed; otherwise the tile view is shown.

Jumping to an occurrence calls Show only when the page differs from the current one, then selects the mask and refreshes the mask list. The review queue entry returns null for zero or negative pending counts, after checking the cancellation token. An extension counts as scanned if it is .jpg, .jpeg, .png, .tif, .tiff or .bmp in any case, or if it is a PDF while settings.UseOcr is on. The item returns a Task even though the work is synchronous, so callers can await it. The LocalStore receiver goes unused for now; I still need to check whether callers rely on it.

Tests should pin several cases. A count of 0 gives null, and a cancelled token throws even with zero pending. ".PNG" counts as scanned. ".pdf" is labelled "文字文件" when UseOcr is off and "掃描或辨識文件" when it is on. ToString reads "{Kind} · {n} 處待確認". For the dialog: a non-PDF source throws, a busy window returns null, and closing without choosing a page returns null.